Several BusinessLogic source files import namespaces they no longer use. ModuleInstaller's release-only block is one example. These stale imports produce unused-using warnings and make the real dependencies between engine modules hard to read. The files should import only the namespaces their code actually needs.

Inside its RELEASE block, ModuleInstaller imports HardwareAbstractionFacadeInterface, ProgramEngineInterface, CoreContracts and Portability. As far as I can tell, only Galmeria.Phoenix.Composition is still needed there. The other four probably survive from registrations that were moved or dropped. Because the block compiles only in release builds, debug builds never flag these imports as unused. Similar dead imports appear across TrimmerEngine, AcousticalTransformation, TransferSettingsEngine, ProgramEngine and FineTuningAssistant files.

I'm commenting the imports out instead of deleting them. That keeps them easy to restore if a release-only registration turns out to need one, and it keeps the cleanup uniform across the sweep. Composition stays active. The real check is that a RELEASE build still compiles. An unqualified type reference I missed inside the conditional block would only break that configuration, so I need to build both Debug and Release. Behaviour should not change, so no new test is needed beyond both configurations compiling cleanly.